The self-tests wait for page state through a helper named WaitForSecurityValue. Tests that have nothing to do with security call it too: new-tab wallpapers, address-bar suggestions, home shortcuts, search history, tab reopening and translation. The name misleads anyone who reads or writes a test, because it suggests the wait is tied to security checks. In fact it is a general "evaluate this script until it returns this value" wait. The wanted outcome is a neutral name that says what the helper does, used the same way by every test. Test behaviour must not change.

Today the tests evaluate a script in a CoreWebView2 and poll until the result matches an expected JSON string. Examples are "document.title" against "\"Nova aba\"", a computed backgroundImage against an earlier reading, and "window.normal === 1" against "true". The helper that does this is WaitForSecurityValue. It probably began in the protection tests, which is why it has that name. Since then it has become the wait that every test uses. In this file it gates the wallpaper rotation check, the refresh check that each tab keeps its own image, and the typed-address flow.

I'll rename it to WaitForScriptValue, because what it does is evaluate a script and compare the value. Keeping the old name as an alias would leave two names for one thing and keep the misleading one alive. One rename across all callers is simpler and clearer. The signature and semantics stay the same: core, script, expected JSON-encoded value. So every call site changes only its method name, and arguments like "\"Nova aba\"", which carry JSON quotes, stay as they are.

This touches every partial Browser file that calls the helper: this wallpaper/address test file, plus the home-page shortcut, search, tab-reopen, startup-window and translation tests. The definition itself also has to change, and it probably lives in a shared test-support partial that still needs checking. A stray caller would fail to compile, so the build is the check that nothing was missed. In the translation test the stream helper StuffToStream is also being renamed, to Utf8Stream, in the same clarity pass. I need to confirm its definition and all its callers move together.

No new test is needed, since behaviour is unchanged. The existing suite should pass as before. In particular, the refresh check still waits for each tab's background to equal the value read before the refresh, which keeps it pinned that RefreshHomePages does not rotate the images.